The signature capture control leaks GDI objects. Each time the DPI is queried, a Graphics object is created and never released. Each time the image or capture parameters are applied again, the margin brush, the background brush and the pen are replaced without the old ones being freed, and the pen also leaves an extra brush behind. In a long-running app this exhausts the GDI handle quota, so these objects need to be released promptly.

Today the DPI getter calls Graphics.FromHwnd(Handle) and reads DpiX from it, but the Graphics object is never disposed. The setup code that reads the image parameters assigns a new SolidBrush to mWindowMarginBrush and does not dispose the previous one. The capture-parameter setup does the same with mBackgroundBrush and mPen. It also builds the pen from a throwaway SolidBrush that is never disposed at all. Every reconfiguration therefore strands several GDI handles until the finalizers happen to run, if they ever do.

For the DPI getter I wrap the Graphics in a using block and still call GC.KeepAlive(this) afterwards. For the brushes and pen I dispose the existing field just before reassigning it, with null checks, because on the first call the fields are still unset. The margin brush is disposed before the branch on lWindowMarginColor, so the else path also replaces the old one; that path probably assigns a fresh brush too, which still needs a look. I build the pen directly from the colour, so no intermediate brush exists. I need to check that no painting code holds on to the old brush or pen across a reconfigure. Other managed wrappers get the same kind of cleanup (message buffers and finalizers), and the project has tests around them. Here, a useful test calls the parameter setup repeatedly and checks that the process GDI object count stays flat.